The submittal service no longer lines up with the submittal workflow the app now uses. The workflow has been reshaped around draft, issued, submitted, in review, approved, rejected, reissued, closed and a "none" state, and the sort options and ball-in-court groups have been renamed with it. This service still speaks the old vocabulary (void, reviewing, bid and approver-review states, date-based sort names), so it no longer fits the shared enums. It must keep sorting submittal logs correctly and keep showing the right person and ball-in-court group for each state.

Today the log sorting switches on SortOption.DateModified, ordering by UpdatedDateTime, and on SortOption.DueDate, which pushes items with no AssigneeDueDate to the end before ordering by date. GetBallInCourtAssignment gives the issuer for Draft and Void, the downstream assignee for Reviewing, the item owner for OpenForBids, ApproverReview and BidReview, and the upstream assignee once closed. GetBallInCourtState starts from OutOfBox, returns it for a null submittal, and maps Draft and Void to Draft, Reviewing to Review, ApproverReview and the two bid states to Approve, and Closed to Closed.

The shared enums have been redefined. The state filter list in the view model now builds its rows from Draft, Issued, Submitted, InReview, Approved, Rejected, Reissued and Closed. The action bar switches on Draft, Issued, Reissued, InReview, Rejected and None. The RFI service sorts on SortOption.Created and SortOption.Due. Several member names this service uses (Void, Reviewing, the bid states, ApproverReview, DateModified, DueDate, OutOfBox and the old ball-in-court names) are probably gone. So this file has to move onto the new names, and each old case has to land on the new state that means the same thing.

I map by meaning, not by spelling. The sort cases become Modified and Due and keep their bodies, including the nulls-last rule for due dates. For states, None joins Draft on the issuer, because it takes the place Void had, and the action bar also treats None as a dead state with no actions. InReview takes Reviewing's place and points at the downstream assignee. Submitted, Approved and Rejected replace the approver-review and bid group and point at the item owner. On the display side, the issuer, reviewer and approver groups stand in for Draft, Review and Approve, and None replaces OutOfBox as the fallback. I could fold Submitted into the Approved/Rejected case in GetBallInCourtState, but I keep it as its own case with the existing comment reworded. That keeps the split readable if the groups ever diverge. The doc comments on both methods also need rewording so they name the new states and the None fallback.

Edge cases come next. A null submittal still returns None straight away. Issued and Reissued appear in neither ball-in-court switch, so they fall through. In GetBallInCourtState that gives None. In GetBallInCourtAssignment the result depends on the default or closing branch, which I still need to look at. Those two states carry Submit and Forward actions in the action bar, so I'll check whether leaving them unmapped is acceptable before I settle it. Sorting must keep its explicit ordering so results still don't depend on repository row order.

Other places have to change in step. The filter view model, the action bar and the RFI service are being moved to the new names alongside this file. Anything else that switches on SubmittalState, SortOption or BallInCourtState, such as converters, resource lookups and stored sort preferences, probably needs the same treatment. Persisted sort or filter values that hold old enum integers may also need checking.

Tests should pin GetBallInCourtAssignment for each listed state, checking that the id and type come from the issuer, downstream or item-owner fields as expected. They should pin GetBallInCourtState for every state, including that null and unlisted states give None. For sorting, Modified must order by UpdatedDateTime in both directions, and Due must always keep null due dates last, whether the sort is ascending or descending.